The simulated-market native core handles logins, contracts and prices, but it has no order server. Code that relies on recurring scheduled work gets nothing back from the stubs. ScheduleRecurringTask and CancelScheduledTask are empty, so anything scheduled never runs and can't be stopped. We want order-server support on SimMarket's orders, so trading through the Tt provider can be exercised against the simulator.

In this stub file, ScheduleRecurringTask is a no-op that returns 0, and CancelScheduledTask does nothing. Anything on the provider's path that schedules periodic work on a core event queue therefore never fires. That probably includes order-server polling and status refreshes, and it blocks the order-server work being added to the simulated core. I'll remove both declarations here and give them real bodies next to the other Module1 helpers in the core file, where GetManagedRunnable, FreeManagedRunnableHandle and CoreQueue live. I'm moving them rather than filling them in here because this file only holds empty stubs, and the implementation needs that shared state.

The implementation takes the managed runnable out of its handle and frees the handle and the native block straight away. It then starts a System.Threading.Timer that posts a fresh wrapper to the queue after the delay and at each interval after that. The count argument and the final bool are ignored for now. Task ids come from a lock-guarded dictionary as max key plus one, starting at 1. Cancelling an id that is unknown or already cancelled must do nothing. A test should check three things: the first post arrives after the delay, posts repeat at the interval, and after cancellation no more posts reach the queue.